The map editor cannot set up a working dialog field. When the Field brush has a dialog field selected, there is nowhere to type which dialog it should play, and the same is true for a message field's text. As a result a painted dialog field has no dialog. A designer should be able to name the dialog file (and the message text) in the brush panel. The field should then play that dialog in the game when it is triggered, and its tooltip should still name the dialog after the map is saved and loaded again.

Right now the Field brush panel in CMapEditor checks the selected field type only once. It extends the panel only when GetFieldTypeFromName returns the trigger kind (CLevel.g.H.B), outside the target mode (bjg != w.a). For every other kind it shows nothing beyond the "triggered" toggle. A dialog field (H.a) or message field (H.E) gets painted through SetFromEditor, but it probably picks up whatever is in bni or bnl, and the editor never lets anyone fill those in. I want to compute the kind once into a local, defaulting to H.A when we are not on the Goal layer or are in target mode. The trigger branch then tests that local, and a new branch does the same for dialog and message fields. That branch shows the label text and a GUI.TextField bound to bni for dialogs and bnl for messages, with null treated as empty. Reusing the existing fields avoids inventing new state, though I still need to confirm that SetFromEditor and the save path really read bni and bnl.

The test has to cover the whole flow. It types "Guardians-Hall" into the new field and paints the dialog field. It paints a trigger on the cell before it that sets the field to 1, enters play mode, steps right, and expects the dialog's first line on screen. Then it reloads the map and hovers the field to check that the tooltip names "Dialog \"Guardians-Hall\"". That reload step pins down that the name survives a save.